Calling Set more than once on the mini-game setup stacks up drag-start handlers, so a single drag starts the computer-controlled chaser several times. The chaser velocity is also cached and ignores later changes to the speed option. Each start should run once and use current settings.

Right now Set always subscribes StartComputerControlledMovement to _cursorDraggable.OnDragStarted. Nothing ever unsubscribes it, so every repeated Set adds another copy, and one drag start fires the movement start that many times. The fix I want is to unsubscribe the handler just before subscribing it. Removing a delegate that is not present is harmless, so the first Set still ends up with exactly one subscription. I prefer this to tracking a "subscribed" flag, since it gives the same result with less state.

The velocity problem comes from _calculatedVelocity being computed only while it is <= 0f, and it is never reset. I will set it to -1f when the game starts, so the existing calculation block runs on every start and picks up the current path and chaser speed option. That keeps the guard in place, though it becomes redundant. A test should call Set twice, start one drag, and check that movement begins once. A second test should change the speed option between two starts and check that the velocity changes.